When the setup rolls back the virtual directory step, the restored path or the removal of a new directory is never committed to IIS, so the undo may not take effect. A rollback should leave IIS configuration as it was before install.

The rollback method steps the monitor backward and logs that it is removing the virtual directory for _appname. Then it branches. If _alreadyExists is set, it opens the directory through IIS.GetVirtualDir inside a using block and sets Path back to _oldPath. Otherwise it calls IIS.RemoveVirtualDir. The comment says outright that no CommitChanges call follows. So both branches change the configuration and nothing persists it. The rollback probably gets lost, or it waits on some later commit that may never happen when setup is aborting.

I'll call IIS.CommitChanges once after the if/else, so both branches share a single commit. Committing inside each branch would work too, but it duplicates the call. The commit goes after the using block, so the directory object is already disposed when it runs. I'll also update the comment so it says the change is committed. The forward install step probably commits the same way, but that still needs a look.

A test should roll back in both cases, with a directory that already existed and with a new one. It should then check that the old path is restored or the directory is gone in IIS's persisted configuration, not only in memory.